In the KDS expo window, tapping a card header does not mark the order Ready, because the press that might start a drag-scroll keeps the release away from the header. A tap should mark the order Ready, and a drag should still only scroll.

Today the left-button-down handler records `_lastMousePosition` and calls `_scrollViewer.CaptureMouse()`, so move events keep arriving even when the pointer leaves the scroll viewer mid-drag. That plain capture also routes the release to `_scrollViewer` itself, so the card header under the pointer never sees it and its Ready handler never fires. I'll use `Mouse.Capture(_scrollViewer, CaptureMode.SubTree)` instead. Moves still arrive during a drag, but the release goes to the element under the pointer inside the viewer's subtree. Dropping capture altogether would make a drag break as soon as the pointer leaves the viewer.

The catch is that a drag that ends over a header would now count as a tap. So in `ScrollViewer_MouseLeftButtonUp` I'll mark the event handled when `_isMouseDragging` is set, before resetting it and releasing capture. That only stops the header if this handler runs before the header's handler, so I need to check how it is wired, probably as a preview handler. The other window with the same drag-scroll code needs the same two edits. Tests should cover three cases: a tap on a header marks the order Ready, a drag that starts and ends on a header scrolls without marking it, and a double-click still returns early without capturing.